The DB2 LUW provider classes have two confusing namespace aliases at the top of each file. The alias for IBM.Data.Tools.Provider.DB2 is called `super`, which reads like a keyword borrowed from another language and hides the fact that it only names a namespace. The same files also give IBM.Data.Tools.Utilities.Common two aliases, `constantMsg` and `utilCommon`, and use both inside single trace calls. I want each namespace referred to by one clear alias across these provider classes, with no change in behavior, so the code is easier to read and maintain.

In this provider class, InitializeConnection and SignUpFeatureList open and close with VSTrace.EnterIf and ExitIf calls. Each call is written as utilCommon.VSTrace.EnterIf(constantMsg.VSTrace.GetTraceSwitch(constantMsg.VSComponent.DataSourceDb2).TraceInfo). Both aliases point at IBM.Data.Tools.Utilities.Common, so one expression reaches the same namespace under two names, and a reader has to check the using block to find that out. The `super` alias for IBM.Data.Tools.Provider.DB2 is used once, in GetDebuggerCommandBuilder, to construct DB2UnifiedDebuggerCommandBuilder. It looks like a base-class reference, but it is only the parent namespace.

I'll keep `utilCommon`, because it is already the prefix on the VSTrace.EnterIf and ExitIf calls themselves, and remove the `constantMsg` alias. For the provider namespace I'll use `ProviderDB2`, which says what it points to. I considered dropping that alias and relying on the enclosing IBM.Data.Tools.Provider.DB2.LUW namespace to resolve DB2UnifiedDebuggerCommandBuilder without a prefix. An explicit alias keeps it clear where the builder type lives, though, and it stays safe if a same-named type ever appears under the LUW namespace.

The same aliases appear in the sibling LUW classes. In those I can see the using blocks and trace calls in classes that create DataConnLUW with "09.01" and "09.05", and in another that uses dbConnection.ServerVersion and PrivilegeRoutineLUW97. All of them get the same edits so the aliases match across the set. One of those classes has no `super` alias at all and only loses `constantMsg`. After the rename, every remaining use of `constantMsg` and `super` in these files has to be found. Any I miss will fail to compile once the alias is gone, so a build is the real check. I should also search the rest of the project, since other files probably use the same aliases.

Nothing about behavior changes. The trace switch, the VSComponent value, the DataConn version strings, the feature flags and the debugger builder type all stay the same. The code compiling without warnings is the main thing to confirm. Beyond that, a check that GetDebuggerCommandBuilder still returns a DB2UnifiedDebuggerCommandBuilder, and that entry and exit trace output still appears when the DataSourceDb2 switch's TraceInfo is on, would show the rename kept both paths working.